The template and printing code still imports legacy integration namespaces (ELBETO.UniversalProgrammer.Core, AsureIDIntegration, iDLib) and several type aliases. This ties the template library to those assemblies. It should build and work against only its own ELBETO.AsureID types.

This file imports ELBETO.UniversalProgrammer.Core, AsureIDIntegration and iDLib. It also declares aliases that map LeadPoint, LeadRect and LeadSize to Leadtools types and IDXMLSettings to ELBETO.AsureID.Core.IDXMLSettings. Other files are gaining their own versions of types the template code needs, such as FieldText, FpanelPrintMethod and the photo and signature template objects. Once they exist, these legacy imports are at best dead. At worst they cause ambiguous-name errors when a legacy namespace exposes a type with the same simple name. Dropping the imports outright is cleaner than keeping them and qualifying each clash.

I keep Leadtools.Codecs and the ELBETO.AsureID namespaces. I still need to check that no code in this file uses LeadPoint, LeadRect, LeadSize or IDXMLSettings. If any does, it needs full qualification or another source. The sibling files also need their matching cleanup. That includes the DataSource and DA imports becoming static imports, which suggests those names are types rather than namespaces. The test is that the project compiles with the legacy references removed, and that every image, photo, signature and field type resolves to the in-project definition.